The skill tests enter a stage-2 battle by booting and then pressing the Talent scene's Play button straight from the title screen, without ever going to the talent screen. Now that `click` only presses a button whose panel is actually on screen, this shortcut no longer reaches a battle, and every skill test breaks. The skill tests should reach the battle the way a player does, through the talent screen. They should use the same battle entry as the battle tests, and they should begin casting at the same points in the battle as they do today.

The skill tests have their own `Battle(TestGame, ...)` overloads. Each one boots, sets "Tutorial" to 0 and "Level" to 2, applies the given prefs, and then runs "click UIController TalentPlay" followed by some frames: 160 by default, 10 for the fire test. At that point the game is still on the title. The click command now checks a table of buttons, and it only presses a button while the object it sits in is shown. TalentPlay sits in TalentManager.TalentUI, so from the title it gets refused. The harness needs to be walked to the talent screen first.

BattleTests already has a `Battle(level, prefs)` helper that does exactly this. It creates the game, boots it, sets the same prefs, calls `g.ToTalent()`, clicks TalentPlay, and runs 10 frames. I'd rather reuse that than write a second route to the talent screen in SkillTests, which would drift the next time the route changes. So I'm making it public and turning the skill helper into a thin wrapper. The wrapper now builds and returns the TestGame itself, since BattleTests.Battle creates its own. That means the tests change from `new TestGame(); Battle(g, ...)` to `using var g = Battle(...)`, and the returned game still gets disposed.

Timing is the subtle part. The shared helper already runs 10 frames after Play. The fire test used exactly 10, so it can call `BattleTests.Battle(2)` directly. The default case used 160, so the wrapper adds `g.Frames(150)` to reach the same total. That keeps the mana, cooldown and enemy positions the ice, thunder, super bomb and low-mana tests rely on. Once nothing passes a custom frame count, the overload that took one can go. Prefs are still applied before the scene changes, so the learnt-element prefs and "SuperBomb" reach the battle as before. I'll keep the comment saying fire tier 1 is the first run's.

For the tests, the existing skill assertions should pass unchanged. They pin down that the battle really starts via the talent screen and that each skill button is live. If the route were wrong, the Invoke_* clicks would be refused or the battle never loaded, and casts, damage and lock states would all fail. I should also look over any other test files that press hidden buttons straight after `Boot`, since they hit the same refusal.